The wave spawner scripts keep the result of the per-frame tag search in a field called `temp`. The name says nothing about what the field holds, so the wave-advance check is harder to read. Give the field a descriptive name across the spawners. Behaviour must not change.

In enemyspawner9, each call to Update runs GameObject.FindGameObjectsWithTag("enemy") and stores the result in the private field `temp`. The next wave is allowed only when that array is empty, countgo is false and firstwave is false. The name `temp` hides that the field is the set of live tagged enemies, which is the one thing the check depends on. I'm renaming it to `enemies`. Only the identifier changes. The tag string, the condition, the private modifier and the array type all stay as they are.

The other spawners use the same pattern, so I'll rename them to match. The exception is `challenge`, which searches for "boss1", so `bosses` fits it better than `enemies`. The field is private, so nothing outside these classes should refer to it. I still want a quick search for any other `temp` uses in each file. There is no behaviour to test. Compiling, then playing a wave transition to confirm count still advances once per cleared screen, is enough.